The analytics path has no test coverage in the services test suite. A test is wanted showing that a GameSparks connect event is recorded under the "gamesparks" name with the player ID and the player's current hard-currency balance. It should also show that the event is only recorded by the analytics backend and never sent, so regressions in event payloads are caught.

The services tests already cover things like the Facebook login callback, but nothing exercises Analytics. Calling RecordEvent_GameSparksConnect probably builds a parameter dictionary that includes player state such as the hard-currency balance. It probably also reads touch input from a ForceTouchProcessor in the scene, so the test has to create a GameObject named "ForceTouch" carrying that component first. It also needs GameData loaded fresh with LoadGame(true), and some hard currency added with AddCurrency, so the balance is not trivially zero. Only after that should it call Analytics.GetCastedInstance().Init().

For the assertion I'd rather inspect what the DeltaDNA test double keeps in RecordedEvents than mock the analytics class. That checks the real payload the game produces. I take the last entry and assert three things: the key is "gamesparks", gamesparksID equals the passed ID, and hardCurrencyBalance matches GetCurrency(ECurrencyType.Hard). I compare that value through Convert.ToInt32 because the dictionary holds objects whose boxed numeric type is uncertain.